The free-coin prompt hands out five coins the moment a player clicks and a ready ad starts. Someone who skips or abandons the video still gets the coins. Coins should only be awarded when the rewarded video is watched to the end. The prompt should still hide either way.

Today the click handler checks Advertisement.isReady(), calls Advertisement.Show("rewardedVideoZone"), immediately calls xStage.addCoin(5), and hides freecoinshow. Nothing looks at how the video ended, so the reward is unconditional. The fix is to pass a ShowOptions with a resultCallback and add the coins only when the result is ShowResult.Finished. That way skipped and failed results give nothing. I am keeping freecoinshow.SetActive(false) right after Show rather than moving it into the callback, so the prompt goes away whether or not the player finishes. When no ad is ready the click still does nothing and the prompt stays.

A test should cover a finished video, checking that the zone id is "rewardedVideoZone" and coins are added. It should also cover a skipped result, where the coin count stays at 0 and freecoinshow is gone. The fake ad layer probably needs a way to set the next result, such as a NextResult value, so the callback fires with Skipped.